When a copy, move or link-to-tab tool is chosen from the shell context menu in an extra view, it does not act on that view's selection the way it does in the desktop's own view. It should open the same tab dialog for the items selected in the view where the tool was invoked. While that dialog is open, the right window should count as modal. This matters because users expect the tools to behave the same wherever they are opened.

Today `CopyMoveToTab(DragDropEffects)` is tied to its own instance. It gets the items from `GetSelectedItemPIDL`, and it sets the instance field `fNowModalDialog` to true and back to false around `chooseTabDialog.ShowDialog`. Nothing else can use that logic with a different selection. Code that handles an extra view, which probably lives on a different object with its own modal state, cannot reach it. Reposting the menu command to the Explorer shell tab window probably makes the desktop act on its own selection instead of the extra view's. I want the dialog logic to take its inputs from the caller. The method becomes an `internal static` overload that takes the absolute PIDL list, the effect, and an `Action<bool> setModal`. The existing instance method becomes a thin wrapper that passes `GetSelectedItemPIDL` and a lambda setting `fNowModalDialog`. I use a callback rather than one shared flag because each caller keeps its own modal state.

Ownership of the PIDLs has to stay clear. The overload frees every pointer in `pidlArray` in its `finally` block, including the ones that `lstCopyFromPidl` shares. Callers must hand the list over and must not free it themselves, so the doc comment says this. `setModal(false)` stays in a `finally` block so it still runs if the dialog throws. Tests should check several things:
- The existing call still behaves the same.
- `setModal` receives true before the dialog and false afterwards, even on an exception.
- Each PIDL is freed exactly once, on the beep path as well.